The helper that builds an in-memory 837P interchange for tests writes each segment as a star-delimited string and splits it on '*'. The claim ID and line charge that callers pass are dropped straight into those strings. A value containing '*' therefore gets split into extra elements, which shifts every later position in the CLM or SV1 segment. This makes it impossible to build a fixture with a delimiter character inside a value, which is exactly what tests of writing and escaping need. The helper should keep each caller-supplied value as one element, whatever characters it contains.

Right now `Build837P` makes the ISA and GS segments from star-delimited literals and calls `Split('*')` on them. Inside the per-claim loop it walks an array of strings, again splits each one on '*', and passes the result to `Segment`, `ST_Segment` and the other constructors. Two of those strings take caller input through interpolation: the CLM segment gets `claims[i].Id` and the SV1 segment gets `claims[i].LineCharge`. The transaction control number is interpolated into ST and SE too, but it is always a four-digit number, so it causes no trouble.

The fault is that the split cannot tell a separator I meant from a '*' that belongs to a value. If a test passes a claim ID such as "A*B", CLM ends up with one element too many. Every later element moves one place, and the segment no longer says what the test set out to say. It never produces an error. That matters most for tests about how the library handles delimiter characters inside data, and those are the tests most likely to want such a value. The constructors already accept an element array, so the string form only adds a step where things can go wrong.

I could escape the values before interpolating them, or switch the separator for these literals to a character that won't appear. Both still depend on a parsing step that has to match the interchange's delimiters, `('^', '*', ':', '~')`, and both only push the collision to another character. The cleaner way is to write every segment directly as a string array. The loop variable then becomes `elements` itself, and the split inside the loop goes away. I'll do the same for ISA and GS so the helper is consistent, even though those hold no caller input.

Empty elements are where I have to be careful when converting. Each run of consecutive stars must become the right number of empty strings. In "NM1*41*2*SUBMITTER*****46*TGJ23" there are five stars between SUBMITTER and 46, which means four empties. "SBR*P*18*******CI" has seven stars, which means six empties. "HL*1**20*1" has one empty, and "CLM*...*100***11:B:1" and "SV1*...*1***1" have two each. The ISA values also have to keep their fixed-width padding exactly: the blank ten-character authorization and security fields, and the fifteen-character sender and receiver IDs. Composite values such as "11:B:1" and "HC:99213" stay as single strings, because the old code never split on ':' either. The segment count in SE, 23, stays the same, and so do the checks that look at `elements[0]` to spot ST and similar segments.

Other tests that call `Build837P` with ordinary values should get exactly the same segments as before. Some tests may also build segments the same way elsewhere, and they probably deserve the same treatment, so I need to look for them.

A test should pin down two things. First, a claim ID containing '*' has to come out as one CLM element at position 1, with the other CLM elements in their usual places, and the same goes for a line charge in SV1. Second, the existing fixtures need to produce the same element arrays as before, so that no miscounted run of empties slips through. Comparing the written-out EDI of a normal build against the text the old helper produced would catch that.